The Key Statistics figures do not line up with the Revenue, Front Desk and Marketing reports for the same dates. Its queries leave out reservations by a different status, reservation type and product-type category than the other reports do. Key Statistics should leave out cancelled reservations. Where complimentary stays are not wanted, it should leave out the complimentary reservation type. Its transferred-amount query should skip non-accommodation product types. Every report should also take these codes from one shared place, so the same filter means the same value everywhere and the reports cannot drift apart again.

Each Key Statistics query is built by string concatenation and bakes an enum cast straight into the SQL. The countries lookup, the booking table, the room-night where clause, the guest and room count loop, the return-booker count and the distinct-ID lookup all filter with ReservationStatusID <> SdReservation.ReservationStatus.ArchivedTemp. When pComplimentary is false and the alias is not an SdTransactions one, the parameters helper adds ReservationTypeID <> SdReservationType.CodeOptions.NotAssigned. The transferred-amount query filters ProductTypeType <> SdProduct.ProductType.Miscellaneous.

By their names, these members do not express what the filters are for. A report that hides complimentary stays should exclude the Complimentary type, not NotAssigned. The status filter should drop cancelled bookings, not a temporary archive state. Unless the integer values happen to coincide, Key Statistics probably counts cancelled reservations in occupancy, guest and country figures, and includes complimentary stays when the caller asked to leave them out. The other modules in this refactor already filter on Cancelled, Complimentary and a product-type exclusion, but each through its own enum: EReservationStatus and EProductType in Revenue, an unqualified ReservationStatuses in Front Desk, SdhReservation and SdhProduct in Marketing. Having several overlapping enums is what lets a member like this drift without anyone noticing.

The code itself suggests a smaller fix: keep the local SdReservation and SdReservationType enums and swap to the right member. I would rather point every filter at Infrastructure.Common.Enums, since the sibling reports are moving there too. Then ReservationStatuses.Cancelled, ReservationTypes.Complimentary and ProductTypeTypes.NonAccommodation mean the same integer in every query. I'll write the names fully qualified instead of adding a using directive. Type names like ReservationStatuses probably already exist as nested or local enums elsewhere, and a bare name could quietly bind to the wrong one. The Convert.ToInt32 calls and the surrounding SQL stay as they are, so only the embedded constant changes.

Some edge cases need care. ReservationTypeID <> X never matches a NULL ReservationTypeID, so reservations with no type are still excluded from the non-complimentary path. That behaviour stays untouched, but it is worth knowing when the numbers are compared. The complimentary clause is still skipped whenever the alias contains SdTransactions; that condition does not change. In the guest/room count loop, the status filter appears only in the COUNT subquery, not in the SUM of adults and children. Fixing the value there does not change which rows the SUM sees, and I won't widen it in this change. The figures will shift for historical date ranges because cancelled bookings drop out. That is the intended correction, but users comparing against old exports will see different totals.

The same replacement has to land in the Revenue, Front Desk and Marketing builders, and in any remaining call sites elsewhere. Marketing also needs its out-of-service status mapped to the shared EReservationStatusType. After that, I need to check whether the old local enums (SdReservation.ReservationStatus, SdReservationType.CodeOptions, SdProduct.ProductType and the others) still have callers, or can be retired.

A test should build the SQL strings and assert that the status clause embeds the integer of the shared ReservationStatuses.Cancelled. It should also assert that, with pComplimentary false, the type clause embeds ReservationTypes.Complimentary, and that the product-type clause embeds ProductTypeTypes.NonAccommodation. Against seeded data, a cancelled reservation spanning the date range should not add to room nights, guest counts, distinct IDs or the country list. A complimentary reservation should disappear only when pComplimentary is false. For one date range, Key Statistics and Revenue should then give matching counts.